In the slot lookup, the variable holding the X-axis distance to the nearest character slot is named so that it reads like an overall distance. It sits next to a Z-axis variable, which makes the threshold check easy to misread. Rename it so that both axis checks read symmetrically, without changing behaviour.

The method picks the nearest character slot by Euclidean distance. It then confirms that the touch falls within distanceThreshold on each axis separately, using a strict less-than, and returns null otherwise. The X-axis distance is stored as distanceToNearest, while its sibling is distanceToNearestZ. That asymmetry suggests the first value is the whole Euclidean distance, which it is not; it is only the absolute X difference. The comment's example, a touch at (1.4, 0, 1.4) rejected for slot (1, 1), only holds for a Euclidean comparison; read as per-axis checks, 0.4 is under 0.5 on both axes and the touch is accepted.

I'll rename it to distanceToNearestX and update its single use in withinXDistanceThreshold. I'm not switching to a single Euclidean comparison, because that would change which touches are accepted. The variable is local, so other code shouldn't need touching. The existing tests should still pass unchanged.